The level manager script is hard to read because its local variables carry placeholder names such as tmpInt, tmpbool, tmpBall, tmpPos and tmpInfo. When reading the level-button unlock loop, the ball construction loop, the start-position placement and the level button click handler, you have to work out what each temporary holds. The locals should get names that say what they mean, and a single-use temporary should be removed where it adds nothing. Behaviour must stay exactly the same. The cleanup matters because these methods carry subtle rules around level indices, marker reuse and door state.

The script follows one habit in these spots: when it needs a temporary local, it calls it tmp plus a short label. In the unlock loop, tmpInt is the zero-based level index taken from a button name like "Name_3", and tmpbool is the unlocked flag read from dataManagerScript.data.levels. The ball loop calls each new instance tmpBall. The start-position loop calls the world-space point it computes tmpPos. LevelButtonClick stores the animator state in tmpInfo, only to call IsName on it once. None of this is wrong, but the names hide the intent, and that intent is what the comments beside them try to explain.

There is no bug to fix. What I want is for the code to explain itself. I'll rename tmpInt to levelIndex and tmpbool to unlocked. Then the two enabled assignments on the Toggle and the EventTrigger read as "enabled when unlocked", which matches the comment. tmpBall becomes ball. tmpPos becomes startPosition, which fits the startPositions array it comes from. For tmpInfo I won't pick a better name. I'll inline guiDoors.GetCurrentAnimatorStateInfo(0) straight into the IsName check. The value is used once, right where it is fetched, so a named local adds only a line. The comment above it already describes the door-closed condition.

I'll keep the order of evaluation. Each value is still computed at the same point. The level-2 override, where the second ball uses marker 3, still reassigns the same variable before z is zeroed. The parse of the button name still throws the same way on a malformed name. Inlining the animator call only moves it inside the if condition, and since it has no side effects and nothing else runs between fetching the state and checking it, the result is the same. I'll leave the comments and the existing FindChild call as they are. Swapping FindChild for Find would be a separate change.

The new names need to stay clear of anything already in scope. levelIndex, unlocked, ball and startPosition are method locals. The class has balls and startPositions as plural names, so the singular forms don't collide. I should still check the whole file for a field named ball or startPosition that a local would shadow. Each renamed variable is used only inside the block shown, so nothing else has to change with it.

Since behaviour doesn't change, a test should pin the existing results. Buttons of locked levels should have their Toggle and EventTrigger disabled. Balls should be named "Ball_i" and start inactive when disabledBalls[i] is set. Ball i should sit at marker i % 4 with z equal to zero, and on level 2 ball 1 should sit at marker 3. A level button click while the door animator is in "Base Layer.Door_closed" should not reset the balls.